The C# generator no longer compiles against the reworked base enums and constructors. GenMethod still refers to old GenPassMode members such as FlagDefaultValue, OutFlagDefaultValue and ParamFlagDefaultValue, and it calls the BaseMethod constructor with the old argument list. Bring GenMethod in line with the current base API. Optional parameters must still emit "= default(T)" or "= literal" in declarations.

GenMethod passes name, the brace delimiters, return type, mode and parameters straight to BaseMethod. The base constructor now expects two more arguments ahead of the params array, so the call has to fill those slots. I pass null for both and keep the parameters last, because GenMethod has nothing meaningful to supply there. I still need to check what those two slots mean in BaseMethod, to be sure null is an acceptable default. The parameter-rendering helper is the other breakage. Today it strips the modifier when the pass mode has FlagDefaultValue set, and it compares against OutFlagDefaultValue and ParamFlagDefaultValue to append the default. The enum now models this with Optional, plus OptionalWithDefault and OptionalWithValue, which both include the Optional bit. So the HasFlag check becomes Optional, and the equality checks map onto the two composite values.

One edge case matters here. Default and AsIs now alias None. A plain HasFlag(Optional) check therefore catches both optional variants, and the exact equality checks still separate "default(T)" from a literal value. Tests should cover three cases. A declaration with OptionalWithDefault should produce "= default(T)" with no pass-mode keyword. OptionalWithValue should produce the ToLiteral output. An invocation should never emit a default. Sibling classes such as GenDelegateDecl and GenPropertyGetterOrSetter are being adapted alongside this.